Tests that need a reader download link that looks as if it was made some seconds ago currently build a normal link and then patch its fileinfo string by hand. This is fragile and hard to read. The download-link builder should be able to produce such an aged link directly, so expiry checks can be written simply.

Today `Links.Download` always builds the fileinfo part with `Item("FileName", strDiscFile)`, which gives a freshly generated link. The expiry test works around this. It takes that output and string-replaces the fileinfo segment with `Links.OldFileName(..., 43200)`, and then replaces it again with the 43000 variant for the near-boundary case. This is brittle: any change to how fileinfo is encoded silently breaks the replacement.

I'll add an optional `int iAge = 0` parameter. When it is 0, the current `Item("FileName", ...)` path stays as it is, so existing callers behave the same. Otherwise fileinfo comes from `OldFileName(strDiscFile, iAge)`. A default argument is better than a separate method because the rest of the URL (dflag, filepage, pinfo, pykm) stays built in one place. I'll also update the comment to say the link was generated iAge seconds ago. The test then calls `Download(..., 43200)` and expects the expired/secret alert, and calls it with 43000 and expects no alert. That pins down both sides of the 12-hour limit.